The timer and clock calls of the driver wrapper have little test coverage. The CAN timer test only turns the timer off through the plain rate setter. Setting the timer rate for a given channel mask, resetting the clock and reading the sync time are never exercised. Tests are wanted that confirm these calls work and return sensible values, so regressions in their bindings are caught.

Right now the timer test reads an XL_TIMER event and then calls XL_SetTimerRate(port, 0) to stop the timer before generating a sync pulse on Can1. I want to cover the channel-aware variant instead. XL_SetTimerRateAndChannel takes the mask and rate by ref, so the test should pass Can1 with a rate of 0 and assert that both values come back unchanged. Checking them as a tuple catches a wrong marshalling direction or a swapped parameter. Disabling the timer with rate 0 keeps the later sync-pulse receive from picking up a stray timer event.

After that I reset the clock with XL_ResetClock and read XL_GetSyncTime. I seed the time with ulong.MaxValue so a call that never writes the out value fails the check. The assertion is that the time is below 1000000000, a generous bound that should hold just after a reset. The rest of the test stays as it is. The FlexRay test probably benefits from the same treatment for the timer-base notify handle.